The window tests for the tracker's tabs each carry their own copy of the same setup and teardown. Each one creates a temporary folder with a fresh database, clears Program's window and line statics afterwards, and deletes the folder. The extended-tab tests also keep private helpers for answering message boxes and writing through a handler. Any window a test leaves open stays open and can leak into the next test. The window tests should share one fixture that also closes leftover windows, so the suites stay consistent and isolated and new tab tests cost less to write.

ExtendedTabTests implements IDisposable itself. Its constructor makes a temporary directory, and it points Program.g_DataBase at a ClsDataBase inside that directory. Dispose resets ClsGPSLogCOM.ReadTableNo and Program.sys_output_number, nulls g_frmCommon and g_ClsGPSLogCOM, and deletes the folder. DeviceTabTests and TrackingTabTests repeat that constructor and teardown almost line for line. ExtendedTabTests also has a private table helper that appends lines to the simulator's id file, and an answer helper: a Timer that finds the modal form and sets its DialogResult. It also has a write helper that clicks a handler and waits idle. None of the teardowns close forms that are still open, so a window left by one test can survive into the next.

I'm moving the common part into an abstract FrmTestBase. It creates dir and the database, and its virtual Dispose disposes every form in Application.OpenForms, clears the two statics and deletes the folder. table moves onto the base as well. This fits better than a static helper in FrmDriver because the folder's lifetime is per test instance. Each class keeps its own extra reset by overriding Dispose: here, ReadTableNo and sys_output_number are reset before base.Dispose runs. That ordering does not matter for the folder, because the subclass's own reset only touches statics.

The Timer-based answer goes away in favour of the shared Dialogs helper. In the confirm step I wrap act and waitIdle in a using block with Dialogs(DialogResult.Yes), so the answering stops once the step is done rather than leaving a stray timer running. write now comes from FrmDriver, so the private copy goes, along with the now-unused System.IO and DataStructure imports. The tests should still pass unchanged. It is also worth checking that a second test in the collection does not see windows left over from the first.